Many files in the server project still carry using directives for namespaces they no longer touch, and some point at layers that are being reorganised. This clutters the files, blurs which layer depends on which, and makes the ongoing layer cleanup harder. These stale imports should go, while every file still compiles.

This file imports Syvoto.UniLock.Server.ULServer._4_DataAccessLayer.UnitOfWork, but as far as I can tell nothing in it still uses a type from that namespace. It probably lingers from earlier unit-of-work handling that has since moved behind the gateway connector repositories and factories this file already imports. Taking the directive out makes no difference at runtime. It does remove a business-layer file's apparent link to the data access layer. I am keeping the other imports, since the tracing, persistence info and diagnostics namespaces are still in use.

The same sweep covers many other files with dead imports. One file needs a directive added, the _3_DataLayer.DataManipulation.Maintenance namespace, because a type it uses still has to resolve. Before I remove this directive I should check for extension methods or attributes from UnitOfWork that the file might rely on without naming the namespace. The test is simply that the solution builds with no new errors and that the existing tests still pass.